The drawing library's shared measuring Graphics is created from the desktop window handle. On a machine without a display, for example a Linux test or CI host, creating it fails. The library should work headless, so that imaging code and its tests can run there.

Today DesktopGraphics is a static readonly field built with Graphics.FromHwnd(IntPtr.Zero), a Graphics for the desktop window, and it is registered with DisposalManager. Because it is a static initializer, a failure there probably surfaces as a type initialization error the first time anything touches the class, not only when drawing. That dependency on a desktop window is why headless runs break.

I'll keep the field name and type so callers don't change. I'll back it with Graphics.FromImage over a small 128 by 128 bitmap in DefaultPixelFormat (32bpp PArgb), which needs no display. Both the bitmap and the Graphics go to DisposalManager, because the bitmap has to outlive the Graphics drawn on it. Measurements that depend on the device, like DPI, may now come from the bitmap and not the screen. Callers that rely on screen resolution probably need a look. A test should pin down that the class can be loaded and the Graphics used on a headless host.